Loading the same level config more than once, or loading configs with certain shapes, gives wrong data. The Difficulty pre-scan does not give the intended value when a Difficulty element has no "level" attribute. Every buff under a camp entry gets the parent's BuffId and Level, not its own. After an uninit, a second init stacks new entries on top of the old ones: collect areas, region monsters, monster types, chests, preloaded generals, flag positions, spawn points, blink positions and Lua hook names. Each load should give the same data whether it is the first or the fifth.

The pre-scan that sets containDifficulty2 passes difficultyElement.GetAttribute("level") straight to System.Convert.ToInt32. GetAttribute returns an empty string when the attribute is absent, and Convert.ToInt32 on an empty string throws a FormatException rather than returning 0. So the comment's claim that a missing level reads as 0 does not match the code. I'll check HasAttribute first and use 0 when it is missing, so the pre-scan matches what its comment says. The later loop's default of 1 is a separate path and I'm not changing it here.

In the camp block, the loop walks the children of childRootElement2 but reads BuffId and Level from childRootElement2 itself. Each child therefore adds an identical pair taken from the parent. I'll cast each child to XmlElement and read the attributes from that child. One edge case: if a child is a comment or some other non-element node, the cast gives null. I still need to check how GetGetAttribute handles a null element, and whether such nodes can appear in these files.

In unInit, only mAreas, mRegionTriggers, mDynamicWalls and mRoomList (plus whatever follows) are cleared. The comment itself admits that mCollectAreas, the monster lists and mAllMonsterType build up across inits. I'll clear all the collections that init fills: mCollectAreas, mAllRegionMonster, mAllMonsterType, mBaoXiangInfos, mPreLoadWuJiangs, mFlagPosition, mOtherBornBos, mOtherBornYaw, mBlinkPos, mEnterLuaFunName and mExistLuaFunName. I'd rather reset them all than rely on callers to avoid a re-init. I should look for any other list that init appends to, so none is missed.

Tests should cover three things. An init, unInit and init cycle should leave each collection with the same count as a single init. A camp with two children that have different BuffId and Level values should give two distinct pairs. A Difficulty element with no level should not throw in the pre-scan and should not set containDifficulty2.